The ScaleType enumeration in EvmeVio.Application.Statistics names its members after the module or test that first used them: BACKCHECK_TOTAL, Sellazo, PWC, HarvardStep, WHtR, FourteenPoints, Own and others. A developer choosing a scale for a new screen cannot tell from the name what the bar will look like, and identical scales used by different tests appear unrelated. The scale types should be named after how they look, such as their colour sequence and range, so they can be found and reused. Every form that sets a ScaleStructureType should keep its current on-screen appearance.

In the BackCheck interface module's designer code, five scale controls are configured the same way: _scaleGesamt, _scaleUpperBody, _scaleCervical, _scaleCore and _scaleLowerBody. Each sets Render1stValue to true, Render2ndValue to false, Size to 303 by 21, Value1st to -1, and ScaleStructureType to ScaleType.BACKCHECK_TOTAL. That enum name describes which screen uses the scale. It says nothing about how the scale is drawn.

The real problem is in the enum. Its members are named after modules, so the same visual is hidden behind several labels. In this module, BACKCHECK_TOTAL also drives the sub-scores, not only the total, which already shows the name is wrong. DravoNo uses Sellazo, heart-rate variability uses IntRange4, and the BackCheck measure module uses FourteenPoints. I expect all of these to map to one visual: a coloured 100-percent scale. So I am renaming the members to describe appearance: Colored100PercentScale, RedToGreenToRed0To10Scale, DarkredRedOrangeYellowGreen, RedYellowGreen and similar. Module-specific or configurable ones like Own, WithRepeat and ReferenceScaleByPercentWithMean become Custom. I am not adding a per-module wrapper or a comment next to each assignment, because that would keep the misleading names in place.

In this file the edit is mechanical. All five assignments switch from BACKCHECK_TOTAL to Colored100PercentScale. Nothing else on these controls changes: the render flags, sizes, tab indexes and the -1 initial value stay exactly as they are. The risk is in the mapping, not here. Folding several old members into one new member is only correct if the rendering code treated them identically. The scale drawing code and any switch over ScaleType still need a look to confirm that BACKCHECK_TOTAL, Sellazo, IntRange4 and FourteenPoints really produced the same segments and colours. The same check applies to the several old types now mapped to Custom, which probably relied on per-instance configuration. Any member with distinct behaviour needs to stay separate.

Every reference has to move together, or the build breaks. That covers designer files across many modules, constructor code like the FMS ankle clearing screen, and the renderer itself. Because designer files are generated, I also need to confirm that the Visual Studio designer still loads these forms after the rename. If any ScaleType value is saved to settings or a database by name or number, renaming or merging could break loading of existing data. That still needs checking before I remove old members.

A test should confirm that each renamed or merged scale type draws the same segments and colours as the old one, ideally by comparing rendered bitmaps or segment definitions per type. It should also confirm that the BackCheck total and its body-region sub-scales still draw correctly with Value1st at -1 and with a valid score.